The blocking API methods in the client, such as GetScheduleDetails, GetScheduleDetailsById and GetScheduleDetailsCount, all accept an operationIndex argument, but the value the caller gives never reaches the request. Whatever index a caller passes, the operation behaves as if the default were used. Callers who rely on operationIndex to pick an operation-specific setting get silent wrong behavior on the simple methods. They get correct behavior only when they call the WithHttpInfo variants directly. The simple methods should honor operationIndex exactly as their WithHttpInfo counterparts do.

Each plain method, for example GetScheduleDetails(clientId, …, pageId, operationIndex), is a thin wrapper. It calls the matching WithHttpInfo method and returns localVarResponse.Data. The wrapper forwards clientId, the condition strings, orderBy, fields, page, pageSize and pageId, but it leaves out operationIndex. The WithHttpInfo methods probably declare operationIndex with a default of 0, so the call compiles and always runs with 0. That default hides the bug: the signature promises a knob the body ignores.

The fix is to pass operationIndex through as the last argument in every such wrapper. The wrappers for list, by-id and count in this schedule API need it. The same pattern repeats in the finance GL mapped types, charge code expense types, accounting packages, in/out types and locales APIs, and probably in every other generated API class, so I have to sweep them all. I should still check whether the async wrappers have the same omission and fix them too if so. Dropping the parameter from the simple signatures is the wrong direction, because callers already pass it and removing it would break source compatibility. Forwarding it by position keeps the change small and safe, since the position matches the WithHttpInfo parameter order.

There are a few edge cases. Callers who never pass the argument still get 0, so their behavior does not change. Callers who pass a nonzero index now get that index honored. A test should call a simple method with a nonzero operationIndex against a mocked client and check that the index recorded on the outgoing request options matches it. It should do the same for the by-id and count forms, because each wrapper is fixed on its own.